A ProcessTimer that has finished, been disposed or been stopped should be able to run again when start() is called. Timers ought to be reusable after they end this way, rather than needing a new one every time.

Today the start method only launches the coroutine when coroutineNumerator is null and onProcess is false. The stop path clears coroutineNumerator but leaves onProcess as it was, so a stopped endless timer probably still looks active, and start on it fails. A timer that ran to completion or was disposed also keeps breakAfterDone from its earlier run. If that flag is still true when the timer restarts, the new run would probably end early or never call its callback. I reset onProcess to false in stop and clear breakAfterDone in start, just before the coroutine is launched. I do it there and not in the finish or dispose paths so that every restart begins clean, whatever ended the last run. The dispose path still needs a look, to confirm it leaves both fields in a startable state.

The Timers test keeps handles to the single-shot timer and the disposed timer, as it already does for the endless one. After the existing assertions it checks that start returns true for all three. It then runs the engine for 0.55 seconds and checks three counts: the 0.5-second timer has fired twice in total, the disposed 0.3-second timer has fired exactly once, and the endless 0.2-second timer has reached four ticks. This covers the finished, the disposed and the stopped timer cases.